Several small car-control problems in the driving script need fixing. At start the pause flag is reset under a key that does not match "Pause", so a pause left over from a previous run can persist. Buttons start disabled. Keyboard steering overwrites the on-screen steering wheel every frame, even when no steering key is held. Finishing a level records nothing. Wanted: a correct pause reset, enabled buttons at start, wheel steering that keeps working, and a recorded "LevelComplete" flag.

At start the script resets its PlayerPrefs flags, but the pause flag is written as "Paused" while the rest of the game probably reads "Pause". That leaves a stale pause value in place. I'll write "Pause" to match, though I still need to check the other readers of that key. The start routine also sets DisableButtons to true, which blocks the buttons from the first frame. I'll drop that assignment so the field keeps whatever value it otherwise has. I need to confirm where else DisableButtons is toggled so nothing relied on it being set here.

In the update, steerAngle is first computed from SteerWheelAngle/20. Then it is unconditionally overwritten by the Horizontal axis, and that line appears twice. With no key pressed the axis is 0, so the wheel's angle is always wiped out. I could remove keyboard steering entirely, but I'd rather keep it. So I'll assign from the axis only when it is nonzero and keep the wheel value otherwise. When both are active the keyboard wins, which seems acceptable. The duplicate line goes away. Drive torque on RL and RR stays as it is, and the later on-screen and touch handlers can still overwrite these values in the same frame.

completeLevel is empty today. I'll have it store "LevelComplete" as the string "True". Whatever consumes it probably needs a look to be sure the key and value format match.

A test should check that the wheel angle survives a frame with no horizontal input, and that a held key still steers. It should also check that the pause prefs read 0 after start, and that LevelComplete is "True" after completeLevel runs.